The address of the resource server is kept in two places: a static field on ConfigureCenter_bw that startup code and the tests fill in, and the bundle settings that already hold the local resource path. Anyone configuring downloads has to know which one is read, and the two can drift apart. The server address should be set once, in BundleConfig next to the local path, and every reader should use it. Two download behaviours also lack coverage. Stopping all downloads should drop queued bundles but still fetch music. The local MD5 file should keep only the latest MD5 per asset and no version entries.

Today ConfigureCenter_bw carries its own static sDecompressUrlPath, documented as the server folder the bundles come from, and getsDecompressUrlPath_bw simply returns it. The download tests in this file set that field with "file://" plus a temporary server folder, and so does the host harness that builds a loading screen. BundleConfig already holds LOCAL_RESOURCE_PATH, and the versionMD5 bundle probably comes from the server address on that side. So one download run depends on two separately set statics that should always name the same folder.

I plan to drop the field from ConfigureCenter_bw and have getsDecompressUrlPath_bw return BundleConfig.ServerVersionUrl, with its doc comment saying so. I keep the getter and do not rename it, because other code probably calls it and only its source changes. I could have kept the field and copied it into BundleConfig at startup, but that keeps two values that can still drift. With one source there is nothing to keep in sync. Each place that assigns the old field then has to set BundleConfig.ServerVersionUrl instead: the two existing tests here and the host harness. I still need to check the rest of the project for other writers.

While I am in this file I want tests for two behaviours that have no coverage. The first is BundleDownLoadControl.StopAllDownloads. I queue five bundles in a normal DownLoad call, then the town.mp3MusicLoadTag entry in a second call with the last flag set to true, then stop everything. The test relies on four downloads running at once, so b5 and the music are the ones waiting. After the music file shows up locally, I run five more frames so that a late b5 would have time to appear. Then I check that the music exists, that b1 to b4 finished, and that b5 was never written. So stopping must not cancel downloads already running, must drop queued bundles, and must still let queued music through. If the limit on parallel downloads is not four, this test needs rethinking.

The second is LocalBundleControl_bw.AppendMD5ToFile. I append ui_main.unity3d with m1, version_ui.unity3d with m2, then ui_main.unity3d again with m3. The local MD5 file must then hold exactly one entry, ui_main.unity3d mapped to m3. A repeated asset overwrites its earlier MD5, and a name starting with "version" is never recorded. Comparing the whole dictionary catches both a duplicate entry and a stray version entry.